When the plugin updater walks the game installs listed in the registry and one of them sits in a folder it is not allowed to write to, the copy fails with an access error that is not handled. The updater then gives up instead of moving on, so installs after it never get the new plugin. A single write-protected install should be reported in the output and skipped, and every other install should still be updated.

Today the copy loop in PluginUpdater wraps File.Copy in a catch for System.IO.IOException only. It logs the failed attempt and the exception message, then goes on to the next install. An access-denied failure throws UnauthorizedAccessException, which is not an IOException. It gets past the catch and probably ends CheckUpdatePlugins for every install still to come. I'll widen the handler with an exception filter that accepts IOException or UnauthorizedAccessException, and leave the log messages as they are. I don't want a bare catch of Exception: any other fault, such as a bad path argument or a null, should still surface and not turn into "attempt to copy resulted in…". The lap map save probably needs the same two-type guard for the same reason.

The existing test registers one install under Steam App 339790 and checks that the plugin lands there. I'll move that working install to a different app key and register a second key whose InstallLocation is /sys/DashPanel. Nothing can create a file there, not even root, so the test does not depend on who runs it. The protected key is meant to be listed first, so the failure happens before the good copy. That ordering is worth a comment, because the test only proves something if the failing install comes earlier. Either exception type may come out of /sys, and both are now handled. The finally block must delete both registry keys as well as the files. The test name should say that the copy gets past a write-protected install.